Pressing スタート with a network outage, or with the quote site down, makes the code check fail badly. The request error is not handled, so the user gets no clear explanation and the form may not return to a usable state. An unknown code can also fail while its name is being read, before the "does not exist" message is shown. The start check should end the way it does for a missing code: show a plain message that the network or the data feed is unavailable, release the response, and leave the form ready to try again later.

Right now codecheck loops i from 1 up to 100. For each row it makes a request, reads the whole page into codecheckhtml, and straight away takes the stock name for the tooltip. It finds "<th class=\"symbol\"><h1>", adds 23, searches for "</h1>", and calls Substring. Only after that does it close the reader and stream and test for "一致する銘柄は見つかりませんでした". None of this is inside a try. If the request or the read fails, the exception leaves codecheck and the user gets no message of ours. codecheckflag also stays false, because the exception skips the line that sets it. The not-found page is a second problem. It probably has no symbol heading, so IndexOf returns -1, headpos becomes 22, and the Substring can throw or take junk before the not-found test ever runs.

codecheck2 already tests for not-found before it extracts, and its doc comment says so. I will give codecheck the same order: close the reader and stream, test for not-found, then set the tooltip. In codecheck2 the reader and stream are closed only after the tooltip. So a not-found code that returns from that branch leaves both open. I will move those two closes to right after ReadToEnd, to match codecheck. The comment on codecheck2 will then say "As there" and not "Here", since both methods now do the same thing.

For failures I want to wrap the whole do/while in one try/catch, not catch inside each pass. A network fault will almost certainly hit every later row as well. So one message and a return is the same as the not-found path, and codecheckflag stays false so the start does not go ahead. In the catch, if the exception is a WebException that carries a Response, I close it. I also close codecheckresponse if it is set. That may be the response from an earlier row, which is already finished, and closing it again should be harmless. Then I show the network message, "ネットワークが不安定か、Yahooファイナンスのデータ提供が停止している事が考えられます。", with the title "エラー". One side effect: a page that has neither the not-found text nor the heading nor any "</h1>" makes Substring throw, and that now lands in this catch as well. That outcome is acceptable.

The reading code in the other file gets the same treatment. It closes the stream on failure and limits the minute-0 retry to one attempt. So the start path should not be the only place that can still leak or throw.

For the test, I will extend the start-validation sequence. After the "1番目の証券コードは存在しません。" message, the test stops the site and presses スタート again. It should then see a fifth message that contains "ネットワークが不安定か". The button should still read スタート, and the button, roundmenu and the row button should all be enabled. That shows a failed check leaves the form in the same state as a rejected code. StopAndClose should press the button only when it reads 停止, so that cleanup does not start a sweep by mistake.